When a player starts a dominion battle, the client does not remember which dominion this player is attacking, or that a defending player has no attack of its own. The finish of the battle needs that, so it goes out from the attacker's side only.

The start-attack request sends the user id, strDominionID and charKey. The start-defence request sends only the protocol number, auth token and user id. Neither one keeps any record on the client of which side this player is on. Later, when the battle ends, the client has to decide whether it should send the finish report. It also has to name the dominion in that report. Right now nothing it stores answers either question.

The simplest fix is to set dominionAttackUID in each start request, right where the request is built. The attack path stores strDominionID. The defence path clears the field to string.Empty, so an earlier attack cannot leave a stale value behind. The revolt suppression start does the same thing with currentSuppressRevolt.

I still need to check where dominionAttackUID is declared, and make sure the finish logic reads it instead of m_AttackDominioninfo. A test should pin down this sequence: start an attack, then start a defence, and the field must end up empty.